In the labyrinth ground-finding code, the variable that holds the lowest body-part height among the players is named `stepY`. That name says nothing about what it holds. The comments around it and the log message all speak of the players' feet. Readers have to work out that `stepY` means the feet height, and that makes the obstruction cutoff and the fallback ground height harder to follow. Please give it a name that matches what it is, with no change in behaviour.

Right now the code loops over `humans`, adds up their centres and keeps the minimum of `LowestBodyY` in `stepY`. It then skips beast-floor hits more than 0.5 above `stepY` as obstructions. If no usable hit is found, it sets the ground to `stepY - 0.15f`, and it logs "players' feet at y …" using `stepY`. Every comment calls this value the lowest body part or the feet. Only the identifier hints at a step height, which it is not. This is the same kind of mismatch I'm cleaning up elsewhere, such as lists named `beast` or `pits` that actually hold humans, and an `isHuman` flag that holds `IsAI`.

I'll rename it to `feetY`. That matches the log text and the comments, so the wording lines up with no further edits. Another choice would be something like `lowestBodyY`, but that reads too close to the `LowestBodyY` helper. The variable is local, so the rename only touches its declaration, the min-update in the loop, the 0.5 cutoff, the 0.15 fallback and the log interpolation. Nothing outside the method refers to it. The values, comparisons and message text all stay exactly the same. A test, if any, should only confirm that the ground found for a given set of players and hits, and the logged numbers, are unchanged. That includes the comment's example, where feet at 1.20 skip a hit at 1.90 and count one at 1.60.